The fixed-flexibility group label for a period joins the bottom and top percentages with nothing between them. So 10 and 20 come out as "1020", and different pairs can produce the same text, for example 102/0 and 10/20. Users can't read the band, and grouping can merge periods that differ. The label should clearly separate the two values, as in "10/20".

Right now the group property builds its string by interpolating FlexibilityPercentageBottom and FlexibilityPercentageTop back to back. It does this only when IsFlexibilityLoadCurve has a value, HasFlexibility is true and the curve flag is false. In every other case it returns an empty string. Because nothing sits between the two numbers, the key is ambiguous, and any grouping on it can merge distinct bands. The smallest fix is to put a "/" between the two values. That keeps the string form, keeps the empty-string branches as they are, and reads the way users usually write a bottom/top band. The load-curve and no-flexibility cases do not change.

In the tests, the existing expectation becomes "10/20". I also want a case with bottom 102 and top 0 that must give "102/0", which proves the two values stay apart. Separately, FlexibilityPercentageTop in the quantity-price model becomes a decimal so it matches Bottom. Its round-trip test should carry a fractional top value such as 12.5.